In the owner-drawn item painting for tree objects, the local variables used to lay out the two text lines have misleading names. One is called `lineHeight`, right next to the control's own `LineHeight`. Another, `height`, actually holds a top offset. This makes the centring arithmetic hard to read and easy to get wrong. The names should say what the values mean, and the drawing itself should stay exactly the same.

The draw handler computes `Font.Height * 2` as the combined height of the bold name line and the description line, and stores it in `lineHeight`. It then subtracts that from the member `LineHeight` and halves the result to get the vertical offset of the first line. It stores the offset in `height`. Both names mislead. `lineHeight` differs from `LineHeight` only by case and means something else: the block of text, not the row. `height` is a distance from the top, not a height. Anyone reading `(LineHeight - lineHeight) / 2` has to stop and work out which is which. This is the same kind of clean-up as the nearby renames of shadowing or cryptic locals.

I'll rename them to `textHeight` and `textTop` and update their uses in the two `DrawString` calls. The second line keeps adding `Font.Height` to the top offset. I'm keeping this as a pure rename, rather than introducing a helper or reworking the layout, so that the behaviour stays identical. The existing comment about 13-pixel fonts centring at 11 pixels still holds. No test should see any difference. At most, a rendering check that the name starts at `e.Bounds.Top + (LineHeight - 2 * Font.Height) / 2` and the description one font height below it would confirm nothing moved.